The hotkey that toggles the Wiki Search window is identified by a code string that is typed out twice, once to register it and once to attach its handler, and only a comment keeps the two in sync. The identifier should be defined once so they cannot drift apart.

Right now StartClientSide registers the hotkey under the literal "wikisearch-toggle" and then calls SetHotKeyHandler with the same literal again, with a comment warning that the two must match. If anyone edits one and not the other, registration still succeeds but the handler is attached to a code nobody registered, so pressing K silently does nothing. I want both calls to read one shared value. WikiSearchDialog probably already exposes that code for its own use, so pointing both calls at WikiSearchDialog.HotKeyCode ties the mod system and the dialog to the same name. I prefer that over a second private constant here, which would just bring back the duplication. The warning comment then goes away.

I still need to check that the dialog's value is exactly "wikisearch-toggle". A different string would orphan keybinds players have already rebound under the old code. While here I am renaming ToggleDialog's parameter from a to keyCombination. ToggleDialog's body stays as it is, including returning false when the dialog is null after Dispose. A test should confirm that the code used for registration and the code used for the handler are the same, and that K still toggles the window.